Plugin compatibility checks compare the host version against each plugin's minimum and maximum tool version as plain text. So "10.0" is treated as older than "9.0". Once the host passes version 9, plugins that should load get rejected and ones that shouldn't may slip through. Version checks should order versions the way people read them, number by number between the dots.

Right now the plugin check rejects a plugin when string.Compare(Version, plugin.MinimumToolVersion) is below zero, or when string.Compare(plugin.MaximumToolVersion, Version) is below zero. Both checks are skipped when the bound is empty. A comment even admits the ordering is culture-sensitive text, which pushes the burden onto host and plugin authors to pick strings that sort correctly. That breaks as soon as any dotted part gains a digit, for example 9 going to 10. The fix is a small private comparison helper used in both places, with the direction of each check and the empty-string guards kept as they are. I would rather fix the ordering than keep the warning comment and hope for zero-padded versions. That comment gets rewritten to describe the new rule.

The helper splits both strings on '.' and walks up to the longer length. A missing part counts as "0", so "1.0" equals "1". When both parts parse as long, they are compared numerically. Otherwise they fall back to string.Compare, so tags like "beta" still give some ordering. A null on either side also falls back to string.Compare. Tests should pin down that 10.0 is newer than 9.0, that 1 equals 1.0.0, that both bounds are honoured, and how the mixed numeric/text case behaves.